When local fonts are waiting to be uploaded, the client still launches the font installer (EvriVio.FontInstall) to handle them. Uploading has moved to the separate EvriVio.FontService program, so pending uploads should start that program instead, or uploads may never run.

Today UploadServiceJust runs, inside a try/catch, a check on whether CloudSynchronizationConfig reports HasUploadFlow above zero or FontTagService.HasUploadingFont() is true. If so, and no process named "EvriVio.FontInstall" is running, it calls ValnoNix.OpenInstallProcess. That points at the wrong program: uploads are meant to be handled by EvriVio.FontService. I want the same trigger condition to launch EvriVio.FontService through ValnoNix.StartProgram. I also want the summary comment to name the upload program.

I am dropping the explicit IsProcessRun guard. That assumes StartProgram does not start a second copy when one is already running, and I still need to check its body. If it doesn't guard, FontService probably needs its own single-instance check. Failures stay swallowed by the existing catch. A test should show that when uploads are pending, StartProgram is called with "EvriVio.FontService" and the installer is not launched. With nothing pending, nothing should start.